When points from PointToys are projected, the result does not remember which point it came from or which entity it should be reported for. So a point built by a geometry construction keeps its old nominal even after the projection puts it somewhere else. Projection results should carry their source. A construction's nominal point should move to the projected location, and whatever depends on it should be recomputed.

Today a ProjectionData built from a PointToy only records, through SetSourceIsPointToy, that its source was a point. It holds no reference back to the toy or to the construction that owns it, so the mapping code has nothing to report against and no nominal to update. I'll give it two plain object slots. One holds the source PointToy, which the projection builder fills in. The other holds the reporting entity, which the caller resolves as the point's GeometryConstruction or else the toy itself. I'll also add a static helper that moves the construction's nominal PointToy onto ProjectedPoint.

The helper runs inside a Parallel.For, so the shared HashSet of changed nominals gets a lock. I'm not recomputing inline, because that could start a cascade from worker threads. Collecting the nominals lets a follow-up batch handle them.

The helper returns early in several cases. It does nothing when the source is not a GeometryConstruction or the projected point is invalid. It also does nothing when GetNominal is not a PointToy, or when the nominal already sits at ProjectedPoint, which avoids pointless recomputes.

ProjectionData is probably a value type, so the caller has to write the modified copy back into results[i]. I should check that. A test should pin down three things. The nominal moves and is added to the set exactly once. Invalid or unchanged points leave both alone. ProjectionSourceData survives in the stored result.